The XML interface helpers in Core.XmlInterface carry a NoInlining MethodImpl attribute on nearly every method. These include the request builders CreatePrepay, CreatePay, CreateWaiterMessage and GetXMLLicenseInstanceSeqNumber, as well as the Rk7Api wrapper members. Nothing in these methods calls for it. The attribute clutters the code, keeps the JIT from optimizing small helpers, and tells readers there is some special reason when none is stated. I want it gone, with no change to how any method behaves.

Each of these static XML builders is marked with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining). So are the Rk7Api constructor, GetAuthHeader, GetResponseBodyInXmlStringFromServer, RemoveXmlCredentials and the generic GetDataFromXmlInterface/GetRefData/GetRefDataFirst methods. None of them reflects over its own call stack or depends on a distinct frame. The builders only assemble XmlDocument instances, and the async methods are state machines anyway, where the attribute on the outer method does little. The attribute looks applied wholesale rather than for a reason, and it blocks inlining of trivial helpers for no benefit.

The cleanest fix is to delete the attribute outright rather than switch it to a different MethodImplOptions value or leave it on a subset. None of these methods shows a need for a specific option, and keeping a selection would just raise the question again. Before removing it I should still search the project for anything that relies on stack frames, such as StackTrace, GetCurrentMethod or caller-frame logging. Inlining could change names in logs there. Probably nothing does, but it needs a look. The same sweep covers the Rk7Api file and the other files in the batch. It also covers small tidy-ups like dropping the empty explicit constructor from PropFilters, which the compiler generates anyway.

Behaviour should not change at all. Existing tests around request creation should still pass unchanged. A useful check is that CreatePrepay, CreatePay, CreateWaiterMessage and GetXMLLicenseInstanceSeqNumber produce the same XML for fixed inputs, and that PropFilters can still be constructed and used as a dictionary.